When a plate is unplugged while its reader thread is running, the reader does not shut down cleanly. The thread can stay in its read loop or fail while handling the error, and the serial port descriptor stays open after the device is gone. The reader should notice the lost device, close its port, and report the exception, without throwing again in its cleanup paths.

The reader loop calls serialPort.ReadByte() for as long as the port is open and the stop flag is unset. Once the device is gone, the port can return -1, meaning end of stream. Today that -1 goes straight to decToHex as if it were data, so the loop runs on until the stop flag is raised. When an exception does arrive, the catch blocks call serialPort.IsOpen without checking for null, so they throw again if the constructor had failed. The general catch also sends 0x10 to the port before closing it. Writing to a vanished device throws, which skips Close() and leaves the descriptor open.

I plan to treat a negative read as an IOException, so it goes through the existing general catch that already logs and sets OutputDebug.Exception. I will add null guards in both catches and in the final close. In the general catch only, I will wrap the 0x10 send in a try/catch that swallows the error, so Close() always runs. The other exit paths still send 0x10 unguarded, but that is probably fine because a live device is expected there. A test should unplug a pseudo-terminal under a listening manager and check that the host no longer holds any descriptor on that pts, including the "(deleted)" form.